GetFileExtension throws when a path has no extension; it should return an empty string. The file utilities also give callers no way to check, before reading a recorder data file, whether another process still holds it open. Callers need a FileNotInUse(path) check so they can wait for such a file instead of failing on a locked one. The Image.FromStream calls should build cleanly alongside the rest of the project.

GetFileExtension takes FileInfo.Extension and cuts off the first character with Substring(1, Length - 1). For a file without an extension, Extension is empty, so the call becomes Substring(1, -1) and throws. TrimStart("."c) returns "MXD" for "run.MXD" and "" for a bare name. It is simpler than adding a length guard before the Substring. For the in-use check, I open the file for ReadWrite with FileShare.None inside a Using block and close it straight away. If any other handle is open, even a read-only one that shares reads, the open fails with an IOException, and I return False. A missing file raises FileNotFoundException, which is also an IOException, so it returns False too. An access-denied error is not an IOException and still propagates, which I need to keep in mind.

The two Image.FromStream calls get the full name System.Drawing.Image, probably because the bare name Image becomes ambiguous as the project grows. A test should pin down "MXD" and "" from GetFileExtension. It should also check that FileNotInUse is True for a free file, False while a FileStream opened for reading with FileShare.Read holds it, and True again once that stream is disposed.